The temple scene test does not set up the scene the way the game start does. Today it runs the normal scene build and then patches the live STRE_Manager with its extra assets. As a result the manager wakes before its fields are filled, and the camera follower gets wired through a setter, unlike how the scene file holds it. The test should build the STE scene the way the start builds it: manager inactive, fields filled from the start's table and the scene file's assets, then activated. That way the test exercises real startup behaviour.

Right now the test wraps EngineLoop.SceneContent so that every scene first runs the original build, and for "STE" it then calls GiveSceneItsAssets on STRE_Manager.I. That ordering means the manager already exists and has already woken before the tile prefabs, sprite sets, follower effector and stone head tips are set. Any Awake/OnEnable logic that reads those fields sees them empty, so the test doesn't reflect startup. The camera part also calls camera.AddEffector(follower) and sets "_follower" by reflection, which is a runtime path rather than the serialized state the scene file has.

I want the STE branch to skip the original build entirely and construct the temple itself. I'll create a GameObject named "STRE_Manager", deactivate it, add the STRE_Manager component, let Start.Supplies.SupplyScene fill it from the start's table, apply GiveSceneItsAssets, and only then SetActive(true). Other scenes still go through build(scene). I considered keeping the original build and deactivating afterwards, but the manager would already have woken by then. For the follower, I'll append it to the camera's "_lateEffectors" EffectorList through reflection, which probably matches what a serialized scene holds. That also avoids AddEffector side effects and the separate "_follower" field. I still need to confirm that EffectorList exposes Add and that no code depends on "_follower" being set.

The comment above the asset helper also needs rewording, since it now describes the whole build. A test should pin down that the manager's fields, and the camera's late effector list containing the follower, are all in place at the moment it activates. It should also check that loading SceneName.STE still produces STRE_Manager.I.